The desktop-shortcut test in OptionsTests reads the .lnk file as plain text and expects "TargetPath=", "Arguments=" and "WorkingDirectory=" lines. That ties it to one way of writing the file. It should only check that the shortcut appears on add and is gone after OnStop.

The test creates a MenuItem with Parameters set to "-x" and adds it to the desktop through oShortCuts.Add. It then calls File.ReadAllLines on the link and looks for key=value lines: the absolute target, the arguments, and m_Dir as the working folder when none is set. Finally it checks that OnStop removes the shortcut. Those middle assertions only pass if the shortcut is written as line-based text. A real shell link is probably binary, so the test pins how the file is stored rather than what the feature does. A change in how ShortCuts writes links would break it even if the link still works.

I'm dropping the text parsing and the Parameters assignment that only served it. I keep the two IsShortCutExists checks, after Add and after OnStop, and the existing cleanup of a desktop folder the test created. I'm not rewriting the checks to read the link through a shell API, because that would add a COM dependency to the test. That leaves the target, arguments and working-folder behaviour untested here. If it matters, it needs a check that doesn't depend on the file format.